After the status panel presenter is disconnected, it keeps reacting to set inlet temperature changes. Every reconnect adds one more handler, so updates run several times. Two of its string presenters also stay connected. Disconnect should fully detach everything that connect attached, so repeated connect/disconnect cycles don't pile up work or keep stale views alive.

During setup, the presenter creates mConsolidatedStatusPresenter and mCommunicationStatePresenter and subscribes SetInletTemperature_ValueChanged to mStatusParameters.SetInletTemperature.ValueChanged. A comment there already says the subscription is never removed. Disconnect tears down the inlet temperature, runtime and status icon header presenters, then nulls mView and mStatusParameters. It never touches the two string presenters or the event handler. The parameter object outlives the presenter, so it keeps a reference to the old presenter, and each connect stacks another handler.

I'll mirror the setup in Disconnect. I'll call Disconnect on both string presenters and unsubscribe the handler. The unsubscribe has to happen before mStatusParameters is set to null, or it would dereference null. I'll change the comment to say the subscription is now removed in Disconnect. A test should connect, disconnect and reconnect, then raise ValueChanged once and assert the handler runs exactly once. A second test should raise ValueChanged after disconnect and assert nothing touches the now-null view.